When the match ends during a goal countdown, the countdown number stays frozen on screen next to the win/lose banners. Also, interstitial ads are never released after use, so each restart leaves another live ad behind. The end screen should be clean and restarting shouldn't accumulate ads.

The end-of-match method sets isGameOver first so that Update stops the goal countdown, and it then swaps the goal sprites to win or lose. Nothing clears time_count, so if a goal lands just before the clock runs out, the last countdown value stays visible. I'll empty time_count.text right after setting isGameOver, because Update no longer touches it once the game is over. The test scores late in the match (wait 118, score, then wait 3) and expects the count field to be blank beside the banners.

For the ad, the interstitial is only used to pause and resume play. HandleAdClosed restores Time.timeScale, and the else branch that resumes directly does the same, but neither frees the ad. Calling interstitial.Destroy() on both paths releases it once it is no longer needed. I still need to check that a fresh interstitial is requested before the next show, so nothing calls into a destroyed one. The restart test should pin InterstitialAd.live to the same count before and after clicking restart.